The JSON parser and serializer have two gaps with no tests guarding them. Numbers may follow the thread's culture, so under a culture like German, 1.5 could parse or print with a comma. Malformed documents may not be rejected cleanly with an IOException. Both behaviours need to be pinned down by tests.

The existing test class only round-trips a nested object with escaped strings. Nothing checks how JSONObject.Parse and ToString handle decimals when the current culture uses a comma as its decimal separator. If either path calls culture-sensitive number parsing or formatting, "1.5" could break or come out as "1,5". I'll set Thread.CurrentThread.CurrentCulture to de-DE. Then I'll parse {"v":1.5}, assert that the value equals 1.5 and that ToString contains "1.5". A finally block restores the saved culture so other tests aren't affected. Because the culture is thread-wide state, test parallelization needs to be off. The assembly-level CollectionBehavior attribute in the other test file probably covers that.

Separately, I want a theory that pins down rejection of broken input. It covers three cases: a missing colon, an unclosed array inside an object, and an unterminated string. Each must throw IOException, not return a partial object or fail with some other exception. If any case fails, the parser itself needs fixing. The new tests need System.Globalization, System.Threading and System.IO usings, so I'll check that those are present.